The test suite depends on game members that the game code should not carry just for tests: the blackbox's current task getter, a way to empty the asset libraries, and similar helpers. The tests should observe and reset this game state without those additions, so the game assembly stays unchanged. After a test's world is torn down, a stale current task must not be reported.

The shared test helpers call AssetLibrary.Clear() when resetting static state, and several test classes ask BlackboxManager.GetCurrentTask(). I want the game classes free of test-only API, so the tests need to read and reset this state on their own. BlackboxManager keeps its task in a private static currentTask and its coroutine host in a private static runner. AssetLibrary keeps its contents in a private static libraries dictionary. I'll reach these by reflection: clear libraries through the non-generic IDictionary, and add a CurrentTask() helper next to the other statics helpers. Since EngineLoop.Reset disposes the engine objects, currentTask can survive a torn-down world. The helper checks runner first through a UnityEngine.Object cast, so Unity's null comparison treats a destroyed runner as null, and in that case it returns null rather than a stale task.

Other tests move the same way: InputManager.IsProviderActive becomes a read of providersActive, timeline.IsEmpty becomes IsPlayed against GetStepCount, and LifeAndBuffTests drops its own AssetLibrary.Clear. The field names are strings, so a rename in the game would show up as a runtime failure in the tests. The existing assertions should hold unchanged: the same task stays current across locked tasks, and after skipping a battle TaskExploStartFromBattle becomes current.